GameData's setter for the player's total star count is misspelled as "Start", and StageDataHolder's level-data array property is misspelled "Lelev". These typos mislead readers and make the APIs hard to search for. They should be spelled correctly wherever they are declared or called, tests included, with behavior unchanged.

In this file, both the unlock path and CompleteSurvivalMode recompute the total with ScoreDataHolder's GetTotalStarCount and push it into GameData through SetStartCount. That method only assigns starCount.Value, so "Start" is a typo for "Star", and the name suggests a start counter that does not exist. I am renaming it to SetStarCount. I am not adding a forwarding alias under the old name, because every caller is inside the project and a second name would keep the confusion alive. The rename does not change behavior: the value and the order relative to unlocking stay the same.

The rename has to reach every call site at once or the build breaks. That covers GameData's own load path, the two result screens that recount after setting flags, and the UI test that seeds the count with 3. The same sweep fixes StageLelevDataArray to StageLevelDataArray in StageDataHolder and in its readers, such as the level selector and the score lists. No new test is needed. The existing style-selection test just has to compile and pass with the new name.